The code that fills the programming configuration block writes every field by a bare array index, such as hexinfo[22], custinfo[24] or EFPIinfo[48]. Nobody can tell from those numbers which field is which. The same indices are also repeated in the MP-file setup, the checksum code and the configuration window. I want each slot in the hex, customer and EFPI tables, and the verify command values, referred to by a meaningful name everywhere it is used. The bytes sent to the writer must stay exactly the same. This matters because a wrong index writes to the wrong field without any error, and the layout is easier to check and extend when the fields have names.

Today GetProgramInfo builds three tables with literal indices. Into hexinfo it writes promstart at both 0 and 9, the page size at 3, padding at 4, the chip id at 5, the verify checksum at 6, promsize at 8 and ifxrompagesize at 10. Slots 13 to 15 get the D-flash base, size and page size. The source start goes to 1 and the exclusive end to 2. The roll-number rewritable flag goes to 18, the file type to 19, the signature enable to 21 and the total checksum display to 22. custinfo gets the port mode at 24, the VDD source at 25, a zero at 26 and the skip-ID and reset-after-write flags at 27 and 28. Slots 32 to 39 get the four enter-mode delays, low byte first, and slot 40 gets the error chip check switch. EFPIinfo gets mode and data sources at 0 to 3, UIDs at 4, 5 and 7, and the verify command at 6. promstart goes at 8 to 11, the F-ROM UIDs at 16 to 19, ifxromstart at 20 to 23 and the D-ROM UIDs at 48 to 51. SetTotalCheckSum writes only slot 22.

The problem is readability and drift, not behaviour. Elsewhere the MP path writes custinfo[24] and [25], the window reads the same two slots back, the checksum code writes hexinfo[17] and [22], and GetVryCmd returns 0x01 or 0. Each place repeats a number that only makes sense if you know the firmware layout.

I plan to refer to the slots through the enums in OffsetAddress: HEX_PARM_ADDR, CUST_PARM_ADDR and EFPI_PARM_ADDR, plus EFPI_VRIFY_CMD for the verify values. Each use is cast to int, or to byte in GetVryCmd. I prefer this to adding typed setter methods or a struct layout for the block. Those would touch how ProgramConfigInfo is stored and sent, and I only want names on the existing arrays. For the four-byte address fields I keep one named base, PROM_P_ADDR and FROM_P_ADDR, and add +1 to +3. That keeps the low-byte-first split visible and avoids three extra names per field. The two delay halves are already separate names in CUST_PARM_ADDR, DLY0 through DLY7, so I use those names directly.

The main risk is a numbering mismatch. Every enum member I rely on has to equal the literal it replaces: HEX_ROM_START 0, HEX_FLASH_START 9, HEX_TOTAL_CHKSUM 17, HEX_CheckSumDisplay 22, CUST_IOMUX_PORT 24, CUST_INPUT_BAPASS 26, PROM_VRF_CMD 6, DROM_P_UID 48, and so on. VRY_PER_PAGE must be 1 and NO_VRY must be 0. A single mistake would silently move a byte to another field. I need to check each member against the old index rather than trust the names. The PIO copy still fills custinfo from 0, so it has to stop before CUST_IOMUX_PORT.

The other files change alongside this one. The MP image setup and the configuration window switch to the custinfo names. The checksum routine and the code after CalcTotalCheckSum switch to HEX_TOTAL_CHKSUM and HEX_CheckSumDisplay. GetVryCmd uses the verify command names. I also update the comments that cite indices 17 and 22 so they use the names. The comment saying index 0 and index 9 both hold promstart becomes a statement about HEX_ROM_START and HEX_FLASH_START.

A test should build the block from a fixed set of inputs and compare hexinfo, custinfo and EFPIinfo byte for byte with output captured from the current code. It should cover both the roll-number branches and both Build-In Encrypt branches. Separately, it should assert that each enum member used has the expected numeric value. That way a later reordering of the enums fails loudly instead of shifting fields.